The security info page no longer compiles against the shared helper class. That class now offers only tag-value lookup and number formatting. The page still relies on it for two things. One is mapping an exchange market segment to the segment id used for the security info lookup. The other is turning the numeric book closure start, book closure end and ex dates into ddMMMyyyy text. The page should build again and show the same details for BSE, NSE, NSEL, MSE, DSE, NSE-OTS and MSE-FIM scrips, with the dates in the same format.

Today the page handles the listed Indian exchanges like this. It appends the scrip description to the title. It calls CommonMethods.GetMappedMarketSegmentId on the converted strMarketSegmentID and passes the result, with the token, to Scrip.GetSecurityInfoData. It then fills the table cells from the first row. For nBookClosureStartDate, nBookClosureEndDate and nExDate, it calls CommonMethods.FormatDate with "ddMMMyyyy" and trims the start and end dates. The shared CommonMethods in FT.GenericBL now holds only FindValue and FormatNumber, so none of these four calls resolve.

I could put GetMappedMarketSegmentId and FormatDate back into CommonMethods. But that class is being kept to small generic helpers, and a market segment mapping is trading-specific. It belongs closer to the page that uses it. So the page will call an unqualified GetMappedMarketSegmentId(int) returning an int, and a ConvertToDate(double, string) returning a string. Both must exist on the page class or on something it inherits. I still need to check where they live, or add them, and make sure they keep the old mapping and date output. Other pages that call CommonMethods.FormatDate or GetMappedMarketSegmentId probably break the same way and need a look too.

The "0" handling for the book closure dates stays where it is. A value of "0" takes the other branch, and only non-zero values get converted, so the new converter never sees the zero sentinel from those two columns. The trimming stays as it was: start and end dates are trimmed, the ex date is not. A test should pin down the segment mapping for each exchange the page handles. It should also check that a known non-zero date value renders in ddMMMyyyy exactly as before, and that zero book closure values still skip conversion.